The coroutine that loads the "what's new" images names its parameter `reps`, an unclear abbreviation. Related controllers are being cleaned up to use descriptive names for parsed responses. This parameter should read clearly, with no change in behaviour.

`FillImages` takes a parsed `Response` as `reps` and reads `reps.data[0].items` in both branches. The first branch runs when `Application.internetReachability` is `NotReachable`, and the other runs when the device is online. Each branch starts its counter `i` from `(currentpage - 1) * 10`. In the online branch, `i` is incremented once before the loop; in the offline branch, it is incremented inside the loop. The name `reps` reads like a typo and says nothing. Elsewhere the same kind of object is becoming `response` (for example `responsable` in the simulation controller), so I'll use `response` here too to keep things consistent.

This is a pure rename inside a private coroutine. No class field or local in the method appears to be named `response`, so the new name won't shadow anything. I'll update both `foreach` headers. Callers probably pass the argument positionally, so they shouldn't need to change, but I still need to check. Nothing observable changes, so there is nothing new to test beyond confirming that it compiles and that images still load both online and offline.